When an expense is typed in the browser, the charge shown and saved does not follow the purchase tax rate or the tax 1 box. It only covers units, cost and markup. Entering a purchase tax should take the tax back out of the typed cost. Tax 1 should be added on top after markup. A charge typed in directly should work back to the right markup once both taxes are allowed for. The purchase tax rate and tax 1 should also be saved with the entry. This matters because the charge shown before Save must be the charge that is saved.

Today the charge in the browser is units × cost × (1 + markup / 100), worked from the values as typed. The existing test pins that down. With 10 units at 0.125 the charge is 1.25, and a 10 markup gives 1.38. Typing 1.5 as the charge works back to a markup of 20. The purchase tax box and the tax 1 box play no part in that sum. So an entry that carries tax shows and saves a charge that ignores it. I want the charge to be units × cost / (1 + purchase tax / 100) × (1 + markup / 100) × (1 + taxes / 100). The page's own recalculation and the save should both use that rule, so the two cannot drift apart. Both places probably still need a look to make sure they apply the same order and rounding.

The reverse direction matters as much as the forward one. When the charge is typed in, the markup has to be solved with both taxes divided out, not just the cost. Otherwise the markup would absorb the tax and be saved wrong. With purchase tax 25 and tax 1 at 20, the net cost per the sum is 1.00, and tax lifts it to 1.20. A typed charge of 1.5 should then give a markup of exactly 25, and 10 markup should show 1.32. Those round figures make the test easy to read and catch any step left out.

The tax 1 box only appears when the user setting BQWS2009_SUPERVISOR_SHOW_TAX1_FLD_EE is True. No screen writes that setting, so the test has to put it into BQSTable itself. I use an upsert, so the test does not break if the row already exists. The tax 1 box may be pre-filled, so the test selects all before typing 20. The purchase tax box is typed into directly.

The test should step the charge after each input. It should check 1.25 from cost alone, 1.00 after purchase tax, 1.20 after tax 1, and 1.32 after markup. Then 1.5 typed as the charge should read back as a markup of 25.0000. After Save, the row should hold units 10.0000, cost 0.1250, markup 25, purchase tax rate 25, tax 1 20.0000 and charge 1.5000. That proves the typed taxes reach the record and the saved charge matches the one shown. I rename the test to mention taxes and update its comment to give the new rule.